Pasting into the history editable entry breaks when the app runs under Mono. With an empty clipboard, Mono hands back no data object at all, and the paste handler throws instead of just doing nothing. Pasted images and text are also written to a temp path built from the Windows TEMP variable and a backslash, and that path is wrong or missing on non-Windows systems. Pasting should fail quietly when there is nothing to paste, and it should save temp files to a valid location on every platform.

ProcessData takes an IDataObject and calls rzData.GetDataPresent right away, first for "CimeraFileAttachments", then for a bitmap, string and file-drop formats. On Windows the clipboard always returns an object, but under Mono an empty clipboard gives Nothing, so the first GetDataPresent call throws a null reference. The function already promises True or False for success, so the natural fix is an early Return False when rzData Is Nothing. I'll note the Mono behaviour in the header comment so nobody strips the check out later. Callers probably already handle a False return, but the paste and drop call sites still need a look to make sure a False there doesn't show a misleading error.

The second issue is the temp path. Both the bitmap branch and the string branch build it as GetEnvironmentVariable("TEMP") & "\" & timestamp. On Linux, TEMP is usually unset, which gives a path starting at a bare backslash, and the backslash separator is wrong there anyway. IO.Path.GetTempPath returns a platform-correct directory that already ends in a separator, so I can concatenate the file name directly. That's cleaner than adding a fallback for the TEMP variable or using Path.Combine with a hand-made separator. The one-second naming collision stays as it is.

A test should pass Nothing to ProcessData and expect False with no exception. It should also check that pasted image and text paths start with IO.Path.GetTempPath and end with the expected " Pasted Image.jpg" or " Pasted Text.txt" suffix.